The menu test that sets Options values leaves them behind. After it runs, the zoom and difficulty it chose (0.5 and 0.8) stay in the saved meta file. Any later test that starts a game inherits a zoomed camera and a raised difficulty. If an assertion in the middle of the test fails, nothing is put back at all.

Each test should leave the saved options as it found them, whether it passes or fails. Tests that measure camera size or difficulty must not depend on which test ran before them.

Today OptionsSaveToMetaLoadBackAndZoomTheCamera runs three sessions from "mainmenu". The first sets the zoom slider to 0 and records Camera.main.orthographicSize as a baseline. The second sets zoom to 0.5 and difficulty to 0.8, then checks that Meta() reports those floats under "optionZoom" and "optionDifficulty". It also checks that Main.difficulty equals the lerp over RandomSpawner.xpHighScore times 1.4. The third reopens the options, checks that the sliders show the stored values, starts play, and expects the camera size to be 1.5 times the baseline.

Its only cleanup is a final step that slides the pause menu's zoom slider back to 0. That puts zoom back, but only if every earlier assertion passes. Difficulty stays at 0.8 in the meta file either way. So the test pollutes persistent state, and a failing run pollutes it with whatever was set before the failure.

The cause is that the options live in the meta file, which outlives the scene reloads that Play.Start does. Resetting through the UI is the wrong tool for that. It depends on the pause menu's hierarchy path, it covers only one of the two keys, and it is skipped on any exception.

I will put the body in a try block. The finally clause will clear both keys with SaveLoad.metaFile.ClearValue and then call Flush, so the cleared state is persisted and not just held in memory. The pause-menu slide then serves no purpose and goes. Play.NoErrors stays as the last check inside the try.

I considered saving the old values first and writing them back, instead of clearing. Clearing is simpler, and it returns the file to the state a fresh install has, which is what other tests should assume. The catch is that a key already present before the test would be wiped rather than restored. In a test environment I think that is acceptable, but it is worth a look if anything pre-seeds these keys.

Where the finally clause runs matters. If Play.Start itself throws, the keys may never have been written; clearing absent keys is probably harmless, but I should confirm that ClearValue tolerates a missing key. The Flush also matters: without it, a later Play.Start that reloads the meta file from disk could still see the old values.

The premium purchase test in the same class already uses this try/finally shape, resetting InAppPurchases.hasBoughtPremium and CoinController.cash. I will touch only the indentation of its try body. The same isolation concern shows up in GameTests, where the enemy test now also zeroes RandomSpawner.xpHighScore next to xp. That high score feeds the difficulty lerp this test asserts on, so leaked state there would skew things too.

For verification, this test should still pass on its own and in any order. Straight after it, the meta file should hold neither "optionZoom" nor "optionDifficulty". A test that measures the default camera size should then give the same result whether it runs before or after this one, including when this test is made to fail partway through.